Several UI tests fake a user's mouse action by calling a protected Control method through reflection, and each one spells that call out in full. This copy-pasted reflection boilerplate is noisy, makes the tests hard to read, and is easy to get wrong. Tests should instead raise mouse events through one shared helper, the way they already click toolbar buttons.

In this test, the double-click on GridControl1 during the form's Shown event is done by looking up "OnDoubleClick" on typeof(Control) with NonPublic and Instance binding flags and invoking it with EventArgs.Empty. Other tests repeat the same pattern for OnMouseClick on a group control and OnMouseUp on a DataGridView. The Demo helper class already covers toolbar clicks with Tikla and a WndProc call, so the natural home is a static Fare(Control, string, EventArgs) there. It takes the method name and the event args and does the lookup once, with the same binding flags as today.

I keep the lookup on typeof(Control) rather than on c.GetType(), so it finds Control's protected method regardless of the runtime type. A control's overrides still run, because the invoke is virtual. Once the call is replaced, this file no longer uses System.Reflection, so its using line goes. The existing assertions already pin the behaviour down: the dialog should return OK, and Result[0].FatRefNo should match the selected record.